In the PayNL product builder, the zero-VAT constant used for order discounts, gift cards, reward points and the rounding line is named `wholeDocumentVat`. That name suggests a VAT figure for the whole document, but the value is 0 and is meant for lines that have no real tax rate. I want the name to say what it means, so readers do not think these lines carry a document-wide VAT amount, and nobody reuses the constant for that by mistake.

Today `PayNLProductBuilder` declares a local const `wholeDocumentVat` set to 0L. The comment above it already says it is the "VAT for lines that have no real tax rate (adjustments, gift cards, rounding)". It is passed as the VAT argument to `Line` for the order-discount line, each positive gift card, the reward-points line and the rounding/adjustment line. Lines with a real rate go through the local `Vat` helper, which calls `PayNLMoney.VatPercentMinor` with the tax rates. The current name clashes with its own comment. It reads as if these lines carry some aggregate VAT for the document, when they are simply sent with zero VAT.

I'll rename it to `noRateVat`, which matches the comment, and update all four call sites. I won't change the value or the call shapes. I'm not inlining 0L at each call because one named constant keeps the intent ("no rate") in one place, and it marks these four lines as deliberately rate-less rather than forgotten. A broader rework, such as splitting discount VAT across rates, would change behaviour and is not what this task asks for.

This is a local rename inside one method, so the products sent to PayNL should come out byte-for-byte the same. Since the const is local, nothing outside the method can reference it, but other files still need a quick look for comments or docs that mention the old name. Existing tests on the builder should pass unchanged. A useful check is that the discount, gift-card, reward-points and rounding lines all still carry a VAT of 0.